The search window's code-behind still uses an older product name, "Belmevel"/"BELMEVEL", in its base-directory fields, a popup method, a doc comment and a region name. Meanwhile the code already calls into SYSPRO types such as SearchResultRenderer.GetSysproSmartTagFromHyperlink, and the app title now reads "SYSPRO Enterprise Search". The mix of names confuses anyone reading or maintaining the file. Please rename everything in this file to the SYSPRO naming so it matches the rest of the application. Behaviour must stay exactly the same, including how assemblies are resolved from the base and Controls directories.

Right now the window class holds two string fields, BelmevelBaseDirectory and BelmevelBaseControlsDirectory. They start as hard-coded defaults under C:\RND700\BASE\. The constructor then resets them: it takes the executing assembly's location, trims it at the last backslash, steps up to the parent directory, adds a trailing backslash, and appends "Controls\" for the second field. The assembly-resolve handler reads these fields. It checks that the base directory is not empty, and for names containing "Telerik" it looks in the Controls folder, otherwise in the base folder. Elsewhere there is a public ShowBELMEVELPopup method, a region called "BELMEVEL calls" around PerformSearch and the other search calls, a param doc that says "BELMEVEL Find Xml results", and Hyperlink_Click, which holds a local strAfterBELMEVELSmartTag.

The only issue is naming. The code already calls GetSysproSmartTagFromHyperlink and uses SYSPROInstanceLibrary types, and the companion strings file is moving its title and parameter names to SYSPRO. This file still speaks Belmevel, so every identifier and comment here should say Syspro or SYSPRO.

I'll keep this a pure rename. The directory-building logic looks a bit roundabout: Substring and LastIndexOf followed by Directory.GetParent could be collapsed into something tidier. But changing it risks a subtle difference, for example whether a trailing separator appears. That is outside the scope of a rebrand, so I'll leave the logic as it is. The fields keep their private field form and their default values. For casing I'll follow what the code already does: PascalCase "Syspro" in identifiers such as SysproBaseDirectory and ShowSysproPopup, and uppercase "SYSPRO" in prose, meaning the region name and the XML doc comment.

The one rename that can reach beyond this file is ShowBELMEVELPopup, because it is public. Within the file, Hyperlink_Click is its caller and I'll update that. I still need to search the project, including any XAML event wiring and other classes, for references to the old name, since a missed one would break the build. The private fields and the local variable are confined to this class. I should also check that no reflection or string-based lookup refers to the old field names. That seems unlikely, but a text search for "Belmevel" in any casing across the solution settles it. The same search will show whether the rename is complete.

The companion change in the strings class moves in step with this one. It changes the title string and renames the belmevelInstance parameter to sysproInstance. It also replaces the malformed typeparam tags in the doc comments with proper see cref references. Both files should land together so the project reads consistently.

There is no behaviour to test beyond what already exists. What matters is that the project compiles with no remaining references to ShowBELMEVELPopup. A check on assembly resolution would confirm nothing moved: a Telerik assembly should still load from the Controls subfolder under the parent of the executable's folder, and other assemblies from that parent folder. Clicking a search-result hyperlink should still open the popup with the smart-tag text.